The snapshot/thumbnail captured from the GL view comes out with red and blue swapped, because the frame is read in one channel order and stored in an image that expects the other. Saved thumbnails should show the scene's true colours.

Right now the capture code calls Gl.glReadPixels with GL_RGB into the byte buffer, then assigns that buffer to an Emgu.CV.Image<Bgr, Byte> through image.Bytes. The Bgr image treats the first byte of each pixel as blue, but GL has written red there. So every red and blue value is swapped. The comment even says there is no channel swap here, which is exactly the bug. I could reorder the bytes after the read, or build an Rgb-typed image and convert it. But GL can return the pixels in BGR order directly, so asking for GL_BGR makes the buffer match the Bgr image with no extra pass and no second allocation. I'll also update the comment.

Green stays where it is, and the row order GL returns is not affected by this. I still need to check that the Gl wrapper defines GL_BGR and that the target GL version supports it. I should also look at whether the row alignment and stride of the buffer fit image.Bytes for widths that are not multiples of four. A test should render a solid red scene, capture it, and check that the image's red channel is high and its blue channel is low.